Several names in the connection manager and nearby code say something other than what the code does, which misleads anyone reading or extending it. The helper passed as the "language" or "ISOLanguageCode" parameter to the server is named for the country. The offline login check is named as async but runs synchronously. The HTTP client for the synchronize call is named for fetching visits. A local inventory space is named like a boolean. Rename these, and similar names in the database and promotions screen code, so each name matches its meaning. Behaviour, requests and results must stay exactly the same.

Today the manager builds several request URLs (categories, inventory space types, promotion types, fulfillment type localization, the products feed) by appending Functions.GetDeviceCountry() to a language parameter. That helper returns CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, which is a language code. So the server already gets the right value under the wrong label. The risk is that someone trusts the name and later passes it where a real country code is expected, or "fixes" the helper to return a region and breaks every localized download. I'll rename it to GetDeviceLanguage in the utility class and update each call site. The URL strings don't change otherwise.

CheckUserAsyncOffline returns a Utility.checkUserResult directly and the login screen calls it without await. The "Async" suffix is simply false. I'll rename it to CheckUserOffline and update the login screen's call. I could make it genuinely async instead, but that would change the calling pattern for no gain, since it works over a list already loaded in memory. Other callers may exist, and the compiler will flag any I miss.

In the synchronize block the HttpClient is called clientGetVisit even though it posts to api/synchronization/synchronize. I'll rename it clientSynchronize everywhere in that using block: the header setup and the PostAsync. In the inventory space update loop, isLocal holds the InventorySpace returned by GetInventorySpaceFromServer, not a flag. I'll call it localSpace through the null check, the isEnabled and localDateUpd assignments, and the SaveInventorySpace call.

The same kind of naming problem shows up in the database layer, so I'll handle it in the same pass. ids holds a single stored material and becomes storedMaterial. ligstMktgMaterial is a typo and becomes listMktgMaterial. listPromo holds inventory products and becomes listProducts. index is the parent space returned by Find and becomes parentSpace. The ist lambda parameters on PromotionType queries become pt, which matches the OrderBy already there. On the promotions screen, firstDayOfWeek is also reused for the month window, so generic names like firstDate and lastDate fit better. The sort flag ascendingOrder becomes descendingOrder. I keep its initial value true and the rotation expression as they are. I should still check FilterOrderPromotions to confirm that true really means descending there, so the new name isn't just a different lie.

All of these are pure renames, so the edge cases are about missing something. That means other references to GetDeviceCountry or CheckUserAsyncOffline elsewhere in the project, and lambdas or closures that captured the old local names. A rename inside a lambda has to change both the parameter and its uses together. Also, none of these identifiers are serialized or sent to the server, so renaming them doesn't affect the wire format.

For tests, I'd pin down that the language parameter in the built URLs still equals the current UI culture's two-letter language name. A check under a culture where language and country differ would be useful. I'd also check that offline login gives the same checkUserResult values for no users, a wrong password and a match. On the promotions screen, the tap toggle should still reverse the displayed order and flip the arrow between 0 and 180. The week and month filters should still include and exclude the same promotions at their boundaries.